The shared helper types still carry the old "isl" prefix, such as islMessageBox and the lorlaZa.isl_interface_remove_data parameter type. They should be renamed to the garvotor naming across the codebase. Every caller must be updated in the same change so the solution keeps building.

In this file, two places still reference the old names. The duplicate-name check in the layer lookup shows islMessageBox.ShowMessage when isTextlayer is true and an existing layer with the same FileName is not a text layer. RemoveObject takes a lorlaZa.isl_interface_remove_data parameter. Once the types are renamed to garvotorMessageBox and garvotor_interface_remove_data, these references stop compiling. Only the identifiers change. The message text, the OK-only button array, the return null, and RemoveObject's removal from BaseLayerEntry.TransformData stay exactly as they are.

I'm not adding type aliases or thin wrappers with the old names, because that keeps two names around for the same thing. The other callers are being switched in the same pass: message boxes, islFormat, isl_templateType and ISL_soilExchange. RemoveObject probably implements an interface method, so its signature has to match the renamed interface declaration exactly, and that still needs a look. A successful full build is the main check. Beyond that, a quick test should confirm that the non-text-layer duplicate still shows the message and returns null.